The scenario wizard's editor model no longer lines up with the current framework. It still refers to a short time-step numeric formatter, `StandardNumericFormatters.TimeStepShort`, and to `DictionaryEntryExStringType.Text` for its choice lists, and the framework probably no longer offers either. The routing time step field, the SWMM solver-compatibility choices and the engineering library and reference pick lists should keep their current behaviour against the framework's present formatter and entry types. That means the same defaults, the same displayed labels and the same stored values. Until then this wizard cannot be built or used.

This model defines `RoutingTimeStep` as a disconnected double attribute in seconds with a default of 5. It names its formatter through `NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.TimeStepShort)`. It also builds several `DictionaryEntryEx` lists, all tagged `DictionaryEntryExStringType.Text`:
- the two solver-compatibility entries, Bentley SWMM5 and OpenSWMM, whose values are the enum cast to int;
- the per-library `ReferenceMap` entries, which show each reference's label and store its Guid string;
- the `Libraries` list, which shows the source file name and stores the library Guid string.

Sibling editor models are being moved over in the same pass. Their old string types `Name` and `TrimEnd` become `Key`, the `Factor` formatter becomes `Coefficient`, and the old item-change kinds become `ItemsModified`. That pattern suggests the framework has consolidated these enums, so this file needs the matching treatment.

For the formatter I pick the framework's short time formatter, `Time_Short`, because it is the closest match for a seconds-based step. I keep `Unit.Seconds` and the default of 5 so the stored value and its unit do not change. For the entries I use `DictionaryEntryExStringType.Key` everywhere, because the other wizard models now use it for the same library and reference lists. Choosing a different member per file would make the lists behave inconsistently across wizards.

The edge case I most need to check is what `Key` means for the solver-compatibility labels. Those strings are already translated through `TextManager.Current[...]`. If `Key` makes the list control treat its string as a resource key and look it up again, the labels would come out wrong. In that case I would pass the raw resource keys instead. Library file names and reference labels are plain user data, so I need the same confirmation that they are shown verbatim. Any other code in this file still using removed formatter or item-change members should also be checked.

A test should pin down four things:
- the `RoutingTimeStep` definition resolves to a real formatter and still defaults to 5 seconds;
- the solver-compatibility list has exactly two entries, with values equal to the int casts of `BentleySWMM5` and `OpenSWMM` and the expected localized display text;
- library entries display `Path.GetFileName(library.Source)` and carry the library Guid string;
- reference entries display the reference label and carry the reference Guid string.